A canvas can run with no worksheet attached, for example when it is hosted outside a worksheet or before one is assigned. When that happens, dragging or connecting shapes and clearing slot glow throw a NullReferenceException, because the canvas reads the worksheet's type without checking that a worksheet is there. These actions should keep working without a worksheet, and simply skip the worksheet-specific behaviour.

In the slot-glow code, when a connection is resolved from ddz.inSlots[0] or from the out side, the code checks whether myws.xtype is DATAQUERY or xDataQueryService and then whether myws.DataQueryForm is non-null before calling GlowAllRightSlotPanelSlots or GlowAllLeftSlotPanelSlots. The clearing path near the end does the same test before turning the panel glow off. Each of these dereferences myws directly, so a canvas with no worksheet throws before the DataQueryForm null check ever runs. My fix is to add myws != null as the first operand of each condition, so short-circuiting skips the panel glow entirely. I prefer that to returning early from the method, because the connection lookup and the ordinary slot glow do not depend on the worksheet and should still run. With no worksheet there is no query form, so skipping the panel glow is the right behaviour.

The same unguarded myws.xtype and GetWorksheet().xtype reads appear in other places: the ShapeGrid join-plugin hook, the marker character exclusion, GetObjectsForSend and GetObjectsForReceive, shape creation, and copying Warnings. They need the same guard, and where a type value is required I fall back to WorkSheetType.UNDEFINED. Tests should glow and then clear slots on a worksheet-less canvas in both directions and expect no exception. They should also confirm that a DATAQUERY sheet still glows and clears both panels.